The dominant-wavelength test probes only a few narrow bands, and its ±0.5 nm window may be tighter than the calculation can honestly give. I want it to probe more closely where the locus angle wraps past ±π, and to check a red band well clear of the far-red end, with a window the method can meet.

The test sets a narrow band at 485.3, 487.0, 489.0 and 600.0 nm with the 1964 10° observer. It expects DominantLambda back within half a nanometre each time. The dominant wavelength comes from the hue angle around the white point, and that angle passes ±π between 485 and 490 nm. The wrap is the risky spot, so I add 485.6 to sit two close probes just past 485. A narrow band is not a single line, so its chromaticity lies a little inside the locus. Its reported wavelength can drift by more than 0.5 nm where the locus bends sharply, so ±1 nm is a fairer window that still catches a wrong branch or wrap.

On the red side, past 700 nm the locus turns back, so angle against wavelength is no longer one-to-one there. I move the red probe from 600 to 650 nm, which reaches further into the red but stays well below the turn. I leave the white reference check and the 519.5–520.5 bound as they are.